After plotting the map in random order in the mapping screen, clicking a point and saving new X/Y coordinates writes them to the wrong entry in memory. The in-memory point can also be out of step with the saved file. Saving must update the point whose Indice matches the one being edited, whatever order the point list is in.

In the save routine I look for the file line whose first field matches `indice`, then write x and y into `this.pontos[indice]`. The loop finds the right file line. But `this.pontos[indice]` treats the point's logical Indice as an array position. That only holds while the list is in its original order. Randomizing for plotting replaces `pontos` with a reordered list, so the write hits some other point. The rebuilt line also reads X/Y back from that same wrong element. I'll resolve the array position with `BuscaIndice(indice)`, which the form code also uses for the same mismatch. I'll use that position for both the assignment and the rebuilt line.

I won't reorder the list back first. The user expects the plotted order to stay. I should check what `BuscaIndice` returns for an Indice it can't find. A test should randomize, pick a point whose Indice is greater than 1 and differs from its position, save 7,8, and check two things. The file line should read id,teta,fi,7,8, and `Pontos` at that position should hold 7 and 8.